The save layer still reads the hero's info from its own Easy Save key and keeps a key name for it, although nothing in the game changes the hero's info. If a save carries such a record, it is handed back instead of a fresh HeroInfo. The hero's info should always come from a new HeroInfo, like a new player's, whatever the save file holds. The long header comment also lists every getter's default in detail and is hard to keep true. It should be cut down to the rules that matter.

Today GetHeroInfo calls LoadOrNull<HeroInfo> with HeroInfoKey and falls back to new HeroInfo() only when nothing is stored under that key. The hero's info never changes during play, so this path does nothing useful. It can only do harm: if a save file holds a HeroInfo entry, that entry wins over the class defaults. I will make GetHeroInfo return new HeroInfo() every time and drop the HeroInfoKey constant, since it then has no reader. Whether any writer of that key is left elsewhere still needs a check. If one exists, it should go as well, so the key cannot come back half-used.

I am not keeping the load "for compatibility". An old entry under that key is exactly what I don't want served. I am also not keeping a cached HeroInfo field: a new object per call matches GetHeroEquipInfo, which also builds a new object each time and reads the saved equipment itself. Saves that already have a HeroInfo entry need no migration. The entry simply stays in the file unread, and DeleteAll on logout clears the file anyway. All the other getters keep their keys and defaults.

The header comment gets rewritten to match. A getter gives a new record of its class (a new TaskInfo is the first task), an empty list, or -1 / false for the numbers. GetTimeRewards and GetCampSkillInfo give null, and GetTaskInfo gives null once every task is done. It also states that GetHeroInfo and GetHeroEquipInfo give new objects, and how GetGuideStep differs from currentStep. The DeleteAll note stays as it is.

A test should write a HeroInfo with non-default values under the old key name, call GetHeroInfo, and expect default values. It should also check that two calls return different objects.